An exception that no event handler catches currently goes to the default WinForms handling and is not recorded in the program's error log. Such errors should be logged with the windows kept open. Tests also need to be able to find the launcher's New Instance button by name.

Right now Main enables visual styles, sets text rendering, and runs FormLauncher. Nothing is subscribed to Application.ThreadException, so an exception thrown on the UI thread that no handler catches probably ends up in the framework's default handling. It is not written to our log. I want it recorded through ErrorLog.Log at the ERROR level, using the exception's full ToString so the stack trace is kept. The subscription has to be made before Application.Run, and while a handler is attached the windows stay open. This lets one failing click leave the other instances running.

The new UI tests locate controls by name. Examples are pictureBoxDBStatus and textBoxInstance, and they call Ui.Click(launcher, "buttonNewInstance"). The New Instance button is created in code without a Name, so I give it "buttonNewInstance". A test should click it and confirm that a third FormMain opens.